The patch timer gives wrong per-call timings when a measured method calls itself, directly or through other code, before it returns. The inner call wipes the outer call's start time and interval chain. Re-entrant calls should leave the outer call's measurement whole, so the reported time covers the full outer call.

Right now, when the marker handler sees k == 0, it sets t.Depth to 1 and resets t.Start, t.Last and t.LastPre. A nested call into the same target opens again and overwrites all of that halfway through the outer call. The outer call then ends up timed only from the inner call's entry, and its marker intervals chain from the wrong point. The later markers already accept only Depth == 1, so the depth counter exists, but the opening step never nests. I will increment Depth on Pre0 and set Start, Last and LastPre only when it reaches 1. Nested calls just deepen, and the existing Depth != 1 check keeps their markers out of the counts.

This only works if the closing path decrements Depth, not zeroing it outright, and closes the measurement only when Depth goes back to 0. I still need to check that, and also check what happens on the exception path, so that Depth cannot drift upward. A test should time a recursive target and pin down that Start comes from the outer entry, that the inner markers are ignored, and that a later top-level call starts fresh at Depth 1.